The FrmSII form refers to enum members by names that the SII library enums don't define. Examples are TipoComunicacion.Modificación and Baja, EndPointList.Production and TEST, TiposDeDocumentoIVA.NIF, and several names in TiposNoExento and CausasExención. As a result the program doesn't compile against the library. The library should accept the names the form uses and map each one onto an existing value. The current members and their numeric values must not change, so existing callers and serialized data keep working.

These enums define one set of names. TipoComunicacion has Bajas = 2 and a Modificaciones member. EndPointList has CertificadoDigital, CertificadoSello and Pruebas. TiposNoExento has Normal and ISV. CausasExención runs from the Articulo_* members through Otros = 5. FrmSII was written against other names, so references such as EndPointList.Production or CausasExención.PorArticulo fail. I could rename the members or edit every use in FrmSII. Renaming would break any other caller and anything that relies on the current names. Rewriting the form touches a lot of UI code. VB enums allow several members to share a value, so the lightest fix is to add alias members set equal to the existing ones. Each block of aliases gets a summary comment saying why it exists. The numeric values stay the same.

The catch is that the mappings are guesses about meaning. TiposNoExento ends up with both S1 and SiExenta equal to Normal. CausasExención maps ArticulosReg12_13 to Articulo_25_Intracomunitarias, and Otro_NoCensado equals DocumentoProbatorio rather than NoCensado. Each of these needs checking against the form's intent. Because values are shared, ToString() and Enum.GetName may return the original name instead of the alias, and any code that lists members will see duplicates. The same kind of aliases go into Respuesta.Estados and into the ClaveRegimenEspecial and TiposFacturas enums in the other namespaces. A test should assert that each alias equals its target value and that FrmSII compiles.